In the journal export code of Frm_05PrJourn, the prompts that ask for a booking document number (Exact Globe and Exact Online) call InputBox without saying where it comes from. Across the project, VB runtime helpers such as InputBox, Left and Right should resolve unambiguously. Then a form or import that brings in a same-named member cannot quietly change which routine runs or stop the build.

Both boekstuknummer prompts in this part of Frm_05PrJourn call a bare InputBox(MessBody, MessKop, InpBoxDefault) and fall back to InpBoxDefault when the answer is empty. Inside a Form-derived class, an unqualified name like InputBox (or Left/Right, which collide with the Control properties) relies on name resolution that a member or import can probably shadow. I want the call to resolve to Microsoft.VisualBasic.Interaction.InputBox regardless of what the class or its other partial files define. The behaviour, including the "" check and the default handling, stays the same. I considered an import alias, but qualifying at each call site is clearer and matches how the other files are being handled.

Every partial file of Frm_05PrJourn, ModLA, Frm6PrLA and Frm_05KeuzePer gets the same treatment, with Left/Right becoming Strings.Left/Strings.Right. Any remaining bare calls elsewhere still need a look. A test only needs to confirm the project builds and that the prompts still return the typed value, or the default on an empty answer.